When the program runs under Mono on Linux, the picture viewer fails to load the selected image. The stored paths are built with Windows-style "\" separators, so the file is not found. The viewer should open the same pictures on Linux that it opens on Windows.

In frm_PIC_SHOW1, s_SHp is made by joining the "_p" folder value from ht_PUB_tmp with the "_f" file name. The comment says the folder value ends in "\". That string goes straight to Image.FromFile. On Windows this works. Under Mono the separator is "/", so a backslash counts as an ordinary character in the file name and the load fails. The data probably comes from settings or the database in Windows form, so I'd rather not rewrite it where it is stored. Instead I'll replace "\" with IO.Path.DirectorySeparatorChar at the point of the call. This does nothing on Windows. I'll keep s_SHp itself unchanged, in case it is used elsewhere.

The same conversion is needed at the other Image.FromFile calls, including the placeholder images from s_PRG_set_path and the folder browser. A file name that really contains "\" on Linux would be broken by this, but that seems unlikely. A test should load an image from a backslash-joined path under Mono, and should check that the same path still loads unchanged on Windows.